On an SG105 controller, the device reports measured speed in tenths. The speed chart and its title show the raw value, so a reading of 52.3 appears as 523. The chart and title should show the real speed, matching the indicator widget, for SG105. Other controller types should keep their current display.

Right now the handler masks dataArray[1] with 0x0FFF and stores the raw count in _realSpeed, a ushort. The chart and its title use that value. The indicator widget just above it already divides the same masked value by 10.0, so on an SG105 the widget shows 52.3 while the chart shows 523. The cause is that the device reports speed in tenths, and only the widget accounts for it. I want to divide _realSpeed by 10.0 only when DeviceControllerType is ControllerType.SG105 and leave every other type unchanged.

A fractional speed needs a fractional field, so I'll change _realSpeed from ushort to double where it is declared. That means checking every other use of _realSpeed, such as the chart centring near here, the limits and any formatting, so that nothing now truncates it or breaks the build. A test should feed an SG105 reading of 523 and assert 52.3 on the chart point and in the title. A non-SG105 reading should still plot the raw value.